Two problems when a resume is handled. First, the helper waits for the "Screen Resolution" window, and for windows inside it, with no time limit. If that window never appears, a background thread polls forever. The wait should give up after a reasonable time.

Second, an application entry written as "path;;args" (no resume command, but with arguments) is misread. The arguments are taken as the resume command, so the grid shows them in the wrong column and the app tries to launch them on resume. Empty positions in an entry should be kept, and an empty resume command should launch nothing.

The Screen Resolution handling runs on a thread-pool thread queued from WndProc. It sleeps 100 ms and calls FindWindow for "CabinetWClass" / "Screen Resolution" in a while loop that only exits once a handle comes back. FindWindowByName has the same unbounded loop. If the window never opens, that pool thread is tied up forever. This can happen if the user closes it quickly, the title differs, or the shell behaves differently. Each further resume can queue another stuck thread.

I'll bound both loops the same way: a counter capped at 100 tries, with the existing 100 ms sleep kept, which gives roughly 10 seconds. After the first loop, if mainWindow is still IntPtr.Zero, the delegate returns before logging "Found CabinetWClass" and before touching any child windows. I'd rather keep the polling than move to a window hook, because the rest of this code is built around polling. The doc comment on FindWindowByName has to change as well. It currently promises the method only returns once a match exists, and now it can return IntPtr.Zero. Every caller of FindWindowByName then needs a look, starting with the childWindow lookup right after the main window is found. Any caller that passes the result on as a parent, or sends messages to it, should probably stop when it gets zero.

The application entries are stored as "standby;resume;args". Both the suspend path and the settings grid split them with StringSplitOptions.RemoveEmptyEntries. That drops the empty middle field of "path;;args", so the arguments land at index 1 and are treated as the resume command. Switching both splits to StringSplitOptions.None keeps the positions intact.

The cost is that empty strings can now show up at index 1. This happens for "path;;args" and also for a trailing semicolon such as "path;". So the code that fills _launchApps must also require appParts[1] to be non-empty before queuing it. Otherwise an empty key would be added and "launched" on resume. A bare "path" still splits to a single element, so the Length > 1 check still covers it. The existing Length == 2 branch, which stores empty arguments, keeps working. The grid code after row[0] is probably indexed by length in the same way, but I should check that it writes "" for positions that are missing.

The tests should pin down these cases:
- An entry "shappfour;;args" shows in the grid as path, empty resume, and the args in the third column.
- That process is still closed on suspend like the others.
- On resume, the args-only script is not run as a command.
- The existing cases, with args, without args, and path only, keep their current grid rows and behaviour.

The window timeouts are harder to test directly. At minimum, a missing window should let the queued work finish rather than spin.